Some transaction amounts lose a cent when the team card transactions are turned into CSV lines. An amount of 0.29, for example, goes out as 28 cents instead of 29. The exported cents should match the amount as entered, because a cent off on ordinary two-decimal amounts leaves the posted data wrong.

ConvertTeamCardTransactionToCsvString builds the amount column by multiplying TransactionAmount, a double, by 100.0 and casting the result to int. That cast truncates toward zero, and the doc comment even says so. Many two-decimal values have no exact binary form, though. 0.29 * 100.0 comes out slightly below 29, so the cast yields 28. Values like 12.34 and 1 happen to land on or above the whole number, which is probably why the existing test cases pass.

The fix is to round to the nearest whole number before the int cast, using Math.Round. Adding 0.5 before casting would go wrong for negative amounts, and moving to decimal would reach beyond this method. Math.Round's default midpoint rule is round-to-even, but exact half-cent products should not come from two-decimal input. The summary comment also needs to say the value is now rounded, so 1234.9999 becomes 1235. The test should add a 0.29 Award transaction expecting 29 cents. The existing 1234 and 100 cases stay and should still pass.